The helpers on the seabed tabular data item that drop its cached array-dimension lists are hard to follow. The names UpdateArrayDimensionReference and UpdateArrayDimensionReference_for_InverseMulti sound like they update a reference, but they only clear caches. This setter and the other seabed impls that call such helpers should use names that say what gets uncached, so the cache invalidation is easy to read and keep consistent.

When the tabular data item reference in this setter changes, the code tells both the old and the new TabularDataItemSeabedImpl to drop two cached collections. One is the ArrayDimension collection. The other is ArrayDimension_for_InverseMulti. After each, it raises RaiseCollectionChanged with the matching collection name. The helpers are called UpdateArrayDimensionReference and UpdateArrayDimensionReference_for_InverseMulti, and both take false. Those names don't say they invalidate a cache, and the _for_InverseMulti suffix is unclear. The new names are UncacheIndexArray and UncacheValueArrays, in line with the Uncache… naming used elsewhere, such as UncacheSelectedParameterBag and UncacheDefinedParameterBags on the booster. The collection-name strings passed to RaiseCollectionChanged stay as they are, so any listener keyed on them still works.

This is a pure rename, so the call order, the null checks, the false argument and the final _tabularDataItem.Update(value) all stay the same. The methods themselves must be renamed on TabularDataItemSeabedImpl, and every other caller needs a look so none still uses the old names. The build will catch any that are missed. A test should check that reassigning the reference clears both cached collections on the old and new items and raises change notifications for "ArrayDimension" and "ArrayDimension_for_InverseMulti".